The Folder and Tag sync storages each carry their own copy of the same two operations. One marks pushed rows as in step with the server. The other applies the server's deletes without touching rows that still have a change waiting for push. The two copies differ only in the table they hit, so a fix or rule change to one can easily be missed in the other. These operations should live in one place for every Guid-keyed table with a DateDeleted column, and their behaviour should stay exactly as it is today.

Right now FolderSyncStorage and TagSyncStorage both derive from SyncStorageBase, and each defines SyncPushComplete and SyncPullDelete with the table name written into the SQL. SyncPushComplete sets ClientVersion = 0 for the given IDs. SyncPullDelete sets DateDeleted and DateModified to DateTime.Now, but only where DateDeleted IS NULL AND ClientVersion = 0, so a local pending change wins over a server delete. Apart from the table name and parameter names, the bodies are the same. The fetch queries are not the same, though: Folder selects ParentID and Depth and orders by Depth, DateModified. Those stay in each class.

I'm adding an abstract GuidSyncStorageBase between SyncStorageBase and the two concrete classes. It holds both methods and builds the SQL from the table name. SyncStorageBase already gets the table name through its constructor as _strTableName, so I only need a protected TableName property there. I considered a static helper that takes the table name as a parameter, but a base class fits better. The two classes already pass FolderTable.TableName and TagTable.TableName into the base constructor, and the public methods satisfy IFolderStorage and ITagStorage with no forwarding code. Interpolating the table name is fine here because it comes from internal constants and never from input. The ID lists stay bound parameters.

Once the methods move, the concrete files no longer need System.Linq. The parameter names change from enumFolderIDs and enumTagIDs to enumIDs, which matters only to callers that pass named arguments, and that still needs a look. Tests should confirm that, for both tables, push-complete clears ClientVersion and pull-delete skips rows with ClientVersion > 0 or an existing DateDeleted.